The virtual machine configuration editor in pellaZa.VMConfig no longer builds against the current shared libraries and common code. Its column headers still ask for a checkbox state value that the custom controls library no longer offers. The help button still calls the old help helper. A reference to the client common utilities also needs to resolve unambiguously. The editor should compile again and behave exactly as before: the list columns show no header checkboxes, and the help button opens the topic for the current editor page. Until this is fixed, the whole plugin fails to build.

Six column headers are set up in the designer code: columnHeaderEx1, columnHeaderEx2, colOptions, colOptionSummary, hardwareColumn and summaryColumn. Each one sets CheckBoxState to EvteTo.CustomControls.CheckBoxState.None. The intent is plain: these columns have no checkbox in the header. They are ordinary name and summary columns for hardware and options. The help handler picks helpTopicID, using mEditorHelpID as a fallback, and passes it to pellaZa.Common.DorsalixHelp.NavigateToTarget.

The build breaks on both counts. The CheckBoxState enum in the custom controls library now spells the "no checkbox" value NoCheckBox, and None no longer compiles. The help helper in pellaZa.Common is now XhmHelp. The wizard's help handler is moving to Common.XhmHelp.NavigateToTarget too, so DorsalixHelp is probably gone or on its way out. I am not changing any behaviour. I only need the same meaning under the new names.

For the enum, I edit the six designer assignments directly to NoCheckBox. I could regenerate the designer code by opening the form in the designer. That risks reshuffling unrelated generated lines, and it depends on the designer loading cleanly while the project does not compile. A one-token edit per column keeps everything else the same. I should still check that NoCheckBox really means "no checkbox drawn" and not some other state. The meaning of None is plain, and the new name reads as the same thing, but the enum definition deserves a look. For help, swapping DorsalixHelp for XhmHelp at the single call site is enough. The argument and the fallback logic stay as they are.

The Util alias is the subtler part. VpxClientCommon.Util is a namespace; the new AsyncCompletion file imports it with a using directive. This file imports VpxClientCommon, VirtualInfrastructure.Utils and pellaZa.Common, so a bare Util reference here is probably ambiguous or resolves to the wrong thing. Adding "using Util = VpxClientCommon.Util;" pins it to the client common utilities without rewriting every use in the file. Before settling on that, I need to check two things. First, that every Util reference in the file really wants VpxClientCommon.Util. Second, that no type named Util in another imported namespace is now being used on purpose, because the alias would hide it. The alternative is to fully qualify each use. That is noisier, and it is easy to miss one.

Other code needs a look as well. Any other designer file in the plugin that sets CheckBoxState.None will fail the same way and needs the same edit. Any remaining callers of DorsalixHelp need to move to XhmHelp, like the wizard does. Another file alongside this one also swaps two Vmomi aliases, so other alias-related errors may turn up once this file compiles. Those should be dealt with where they arise.

Testing should pin down three things. The editor form opens, and the six columns show no header checkbox. Pressing help navigates to the page's topic, or to mEditorHelpID when the page supplies none, through XhmHelp. The form still builds with the Util alias, and calls through Util reach the VpxClientCommon utilities. A designer round-trip on the form would also catch the designer serializing the enum under yet another name.